The three group-sorting methods on Database are all spelled "Gruops" (SortGruopsByTime, SortGruopsByTeacher, SortGruopsBySchool). The typo is public API and shows up at every call site and in a comment. They should be spelled "Groups" so the names are searchable and read correctly.

Database exposes three public methods that reorder remoteGroups. One sorts by deadline, newest first. One sorts by teacher, and one by school name and class name. Ties go to the next key, and names compare case-insensitively with OrdinalIgnoreCase. The only problem is the misspelled "Gruops" in all three names. I keep each method body exactly as it is, so the ordering does not change. This is a pure rename. Keeping the old names as forwarding aliases would preserve the typo in the API for no gain, since every caller lives in this project.

Every caller has to change with it. That covers the explorer tests, the FieldBoxMenu setup call, the comment that names the time sort, and the switch over SortParam. Other call sites probably exist elsewhere, and the compiler will flag any I miss. The existing test already pins the expected id orders for all three sorts, and it should pass unchanged apart from the new names.